Each GameModel test class (research, city, alliance, hero and probably others) carries its own copy of the same harness: log in through GameModelTests.LogInAsync, run the test body under a 30-second timeout, then dispose the game. The copies have drifted: some are called WithGame and one is Run, and only the research one lets a test act before login. I want a single shared harness that every class uses, so the timeout, login and cleanup behaviour is defined once and stays the same for all GameModel tests.

Today every class under the "GameModel" collection declares a private static Timeout of 30 seconds plus a helper. The helper awaits GameModelTests.LogInAsync, awaits the job with WaitAsync(Timeout) inside a try block, and disposes the game in finally. The research class's WithGame also takes an optional Action<GameModel> beforeLogin and passes it through to LogInAsync. The city and alliance versions take no such argument, and the hero class names the helper Run. Nothing differs in substance, so this is pure duplication. Changing the timeout, or fixing cleanup, means editing every file.

I'll put one static Run on GameModelTests, next to LogInAsync, which already serves as the shared entry point. It will keep the optional beforeLogin parameter so the research class can still use it. PlacesTheBonusSneakerOnABonusNode probably relies on it, since MainScene loads the city's nodes before login. Then every fact becomes GameModelTests.Run(...) and the per-class Timeout fields and helpers go away. A base class with an inherited helper would also work, but these classes are plain xUnit classes tied together only by the collection attribute. A static call keeps them that way and matches how they already reach LogInAsync. Run must stay Task-returning, with the body wrapped in try/finally, so that a timeout or a failed assertion still disposes the game before the next test in the collection logs in.

Besides the four classes here, any other GameModel test file with its own copy needs the same edit. The existing tests are the check. They should all pass unchanged in behaviour, and the bonus-sneaker test should confirm that beforeLogin still runs before login.